Dante settings in project files are not covered by tests for two everyday situations. One is a hand-edited file that has XML comments among the Dante properties or inside a single input. The other is removing several Dante inputs one after another. Both should keep working: the name and input names read back, and removed inputs are gone while all sixteen slots stay.

CDanteProps writes itself with ToXml and reads back with FromXml, and its inputs appear as DanteInputs_DanteInput elements keyed by an XmlArrayIndex attribute. Users edit project files by hand, so comment nodes can end up next to those children or inside one input. A reader that walks nodes and expects each to be an element could throw or drop data on an XComment. I want a test that writes a named props with input 2 named "Lectern", puts a comment first in the node and another first inside input 2, and then checks that FromXml returns true and both names survive.

Removal is the second risk. RemoveObjectAndChildren on one input's LocationID frees a slot. A second removal then walks all sixteen slots, the freed one included, and that slot's state may differ from the others, so a careless comparison there could fail. The test sets up location nodes from one Timp128D CIDNode, takes the LocationIDs of inputs 3 and 5, and removes them in turn. It then asserts that neither ID remains and that the array still holds 16 entries. No production code needs to change for this. These tests just fix the behaviour in place so a later change cannot break it quietly.